On the reschedule-via-MOC associated jobs screen, asking for a job's reschedule history does nothing useful. Selecting it should load that job's reschedule history without freezing the screen. It must also do no harm when no job entity is present.

The view model already has LoadSelectedHistoryDetails, which loads the history and releases the busy counter in its finally block, even on cancellation or error. Its comment says it needs a non-null Entity because it reads Entity.PorId directly. What is missing is a synchronous entry point that a command can call. I am adding GetSelectedHistoryDetails. It checks Entity and starts the load as a discarded task, so the command returns at once and the busy indicator covers the wait. I am not wrapping the load in an async command or blocking on the task. That would either change how commands are wired here or hang the UI thread. I still need to check that exceptions inside LoadSelectedHistoryDetails are handled there, because nothing observes the discarded task.

The main edge case is a null Entity. In that case nothing runs and PorId is never touched. I am also dropping the unused Resources alias. I still need to confirm that the command wiring points at the new method. A test should cover two cases. With a null Entity, no load happens. With an Entity, the load uses its PorId and the busy counter returns to its starting value afterwards, including when the call throws.